Scoring and stag kills misbehave. The time bonus in the end-of-level score is always truncated away, and a stag hit by a second bullet could probably start its death handling again and be counted twice. The tests should expect the corrected score and guard against double-counted kills.

The score formula in MissionScript adds 100/(gameTimerOneMint * 60). That operand is probably an integer, so the division truncates and the time bonus usually contributes nothing. Once the dividend becomes 100.0f the bonus survives the Floor, and the level-passed screen total rises. The test assertion moves from 1125 to 1137 to match the value the fixed formula produces. I keep the rest of that test as it is, including the bullets and stags labels.

In StagScript, every Bullet collision restarts bulletColliderWait. I gate that coroutine on number != 6, so only the first hit runs it. The mission test should pin this down. It now hits Stag3 twice, with a wait after each hit, and still expects the "death" clip and stagkilledGame equal to 1. Two other changes, which stop a fleeing stag from moving twice a frame and guard mission completion with nextMission, have no direct assertion here.